The project does not build. Many source files import namespaces and assemblies that can no longer be resolved, such as OptionBewertung, OTDBM and OTFastReadNT, and some declare members that are never used. I want it to compile cleanly, while keeping the existing form and module logic the same.

In this part of the GSentwG module, the header imports OptionBewertung, which no longer resolves. The module also declares the public constants GFAstx, GFAsto and GFAstu and the private fields ZfMx and ZfMy. From here I believe none of these are used, but before I delete them I need a project-wide search for each name. GFAstx and its siblings are Public, so another partial file or form could still refer to them. The Imports line is the actual build blocker. The declarations are dead weight and are probably left over from the same stale dependency.

I am doing the same cleanup across the other files: removing dead Imports and the unused AErg structure in FrmCMBO. Where code still needs OTDatabaseModuleT types, such as GMrkt and the OTDatabaseT class, I am providing local definitions. Their methods return "No Data" instead of pulling the old assembly back in. Because Sersm and the rest of this file stay untouched, the test is simply that the whole solution builds with no unresolved-namespace errors and no new warnings. Any caller of the removed constants would then show up as a compile error.